When I register for or unregister from a tournament in the detail window, the result message ("You are registered in …") disappears as soon as the server sends the detail refresh, so I never get to read it. Progress dialogs should still close when the refresh arrives. The result message should stay on screen until I dismiss it.

The handler that fills the tournament detail (seat counts, registered/max players) always ends with `hideDialogStanderd()` and `hideDialogs()`. After a register or unregister, the server sends the result and then the refreshed detail. That unconditional hide wipes out the result message that has just appeared. I want the hide to run only while the simple message dialog is showing a progress state. `DialogSimpleMessageView.loadinImage.activeSelf` already tells me that, so I'll check it before hiding. I prefer this to removing the hide, because the detail reply still has to close the loading dialog when the window first opens.

One edge case is the play-for-tournament list refresh in `TableView`. It probably relied on this handler to clear its dialog, so its callback should now call `hideDialogStanderd` itself. A test should register, wait a little after "Registered" shows, and then assert that the Close button and the exact result text are still visible.